One kiosk check-in test hardcodes the property ID 9001 in three places: the check-in call, the expected navigation URL, and the check-out list lookup. That literal can drift from the property the test fixture actually uses. The test should use the shared property identifier so it stays consistent.

In this test, Tom registers, answers question 101 with No, and calls CheckInAndNavigate with 9001 and the flow where WhoAreYouHereToSeeEnabled is true. It then asserts that the URI ends in /checkin/9001/{authCode}/visiting and that GetCheckOutList("9001", authCode) returns only Tom. The class probably already has a PropertyId member that other tests use. If it ever stops being 9001, this test would check in against the wrong property or compare against a stale URL. The failure would look like a kiosk bug when it is really test drift.

I'll replace all three occurrences together so they cannot disagree. The check-in call takes a number, so it gets PropertyId directly. The URL assertion interpolates it. GetCheckOutList takes a string, so I pass $"{PropertyId}" there. I still need to confirm that PropertyId is numeric and formats the same way the route does. The assertions themselves don't change: the URL suffix, and a single entry whose FirstName is "Tom".